UserService no longer builds after the model and enum reorganisation. The store output models are now reached differently, the Store and UserStoreChangeLog names are probably ambiguous between entities and models, and the user type that store-user lookups must exclude has a new name. The service needs to compile again, and GetStoreUser must keep excluding that user category.

The file imports ZendeVio.Core.Models.Store.Output as a namespace. In the other services being updated, the same kind of import becomes a static import of a containing type, so the output models are probably nested types now. That means the plain namespace import no longer resolves. Once Models.Store exists as a type, bare references to Store, and probably UserStoreChangeLog, can bind to the wrong symbol. The repositories here work with entities, so I'll alias both names to ZendeVio.Core.Entities, the way User is already aliased. Fully qualifying every use in the method bodies would also work, but aliases leave the bodies untouched and match how the sibling services handle the same problem.

GetStoreUser filters on Enums.User.Type.可牛, which is now named 直客. I'll switch the query and the doc comment to the new name. I still need to confirm that 直客 is the same category the old name meant, so that the exclusion keeps its meaning. Everything else in the method stays as it is: it returns null when neither marketId nor storeId is positive, skips soft-deleted users, filters market stores on DeleteDatetime and MarketId, and combines both filters when both ids are positive. A test should check that 直客 users never appear, that soft-deleted users are dropped, that the market and store filters combine correctly, and that the method returns null when both ids are zero or negative.